The test for password-protected databases never goes through the program's real startup. It builds a throwaway database in a temp folder and connects to it by hand. So nothing checks that a database created with a password opens when `DBHelper.sqllitedbInit` reads the configured file and password. I want that startup path tested: no error dialogs, and an open connection. Other tests must not be left with a changed password or a stray database file.

Today `PasswordEncryptsTheDatabase` works on `priveza.db` in a fresh directory. It calls `SQLLITEHelper.GetConnectionString` itself, first with "" and then with "secret", and checks `testConnectionOpen`. The code that actually matters at startup is `DBHelper.sqllitedbInit`, which opens `GlobalConst.SQLLITE_DB_FILE` using `GlobalConst.SQLLITE_DB_PWORD`, and that code is never run. I will point the test at `GlobalConst.SQLLITE_DB_FILE` and create it with `createNewDatabase(db, "secret")`. Then I set `SQLLITE_DB_PWORD` to "secret", run `sqllitedbInit`, and check that the connection opens and that the dbversion row reads "V1.0.0".

`sqllitedbInit` may report problems through message boxes, so I will wrap it in the helper that closes each dialog and returns its text, and assert that the list is empty. That helper is private to another test class today, so it needs to become internal. The database file is not shipped, so a `finally` block must delete it and reset the password to "". Otherwise later tests would see a wrong password or a leftover file.

This test now writes into the program's own folder, so I will put the class in a "Startup folder" collection so xUnit does not run it in parallel with other tests that use that folder. Which tests share that collection still needs a look. The test also depends on the real `SQLLITE_DB_FILE` path resolving. I am changing its "\\Resources\\" segment to lowercase "\\resources\\", probably to match the folder as it exists on disk. Whether anything else builds that path with the old casing still needs a look.